The retail save call does not pass the bill's gross total to the SAVE_ALL operation, so the stored record may lack the grand total the counter showed. The save should carry the invoice's gross amount, and the sales tests should send it too.

Right now the SAVE_ALL dictionary that Retail_MasterViewModel builds carries the customer, scheme id and scheme amount, plus the sales, purchase and return lists. It does not carry the bill's GrandTotal. The sales test in SalesTests calls GarsaVia.DBHelper.ExecuteRetail with the same key set, so it also leaves the total out. Whatever handles SAVE_ALL probably has to work the gross out again from the line items, or it stores nothing for it. That can differ from what the screen showed once scheme and old-gold purchase adjustments are applied.

I am adding a "GrossAmt" entry set from GrandTotal in the view model, and from pos.GrandTotal in the test, so both build the same payload. I still need to check how the procedure or handler behind SAVE_ALL reads GrossAmt. A test should confirm that the saved record's gross matches pos.GrandTotal, both with and without a return item.